The run-result upsert in the cloud server utilities holds its parsed DTO in a cryptic local named rrsrc. Also, the XML documentation comment for UpsertRsncSiteActivity sits above the activity lock and task fields, not above the method. That means the summary attaches to the wrong member and the method shows no description in IntelliSense. I want the local to have a readable name and the doc comment to sit directly on the method it describes. Behaviour must not change. This is part of a wider readability cleanup that also replaces numbered locals like l1..l18 elsewhere.

Today the result-writing branch parses runResultExtDtoJson into a FwpRunResultSrcDto and stores it in rrsrc. It marks isAllJudgesReported. It sets totalActiveEntries to the count of singleEntryResultList for "Class Finals" and to -1 for every other calc type. It parses each entry's orderingDisplayText into drawNo with Double.Parse, which can throw before the write starts. Then it hands the DTO to WriteRunResultSetAsync keyed by mainEventCloudKey. The name rrsrc only makes sense if you already know the type. I'll rename it to fwpRunResultSrcDto so it matches the type name.

The second issue is placement. The /// summary for "create the site activity" and its siteActivityExtDtoJson param tag come before padLockActivity and executingActivityTask. So the compiler binds the comment to the first field, and the param tag refers to nothing on that member. I'll move the two static field declarations above the comment so it directly precedes UpsertRsncSiteActivity. The fields keep their names, types and initialisers, so the locking around executingActivityTask is unaffected. Field order within a static class doesn't change initialisation here, because padLockActivity is initialised inline and executingActivityTask has no initialiser.

This is purely cosmetic. The rename is local to the block, so nothing else references rrsrc, and the class-finals logic, the -1 fallback and the Double.Parse loop stay as they are. The companion cleanup renames the l1..l18 locals to descriptive names. A test doesn't need new behaviour. The existing path should still produce a DTO with totalActiveEntries equal to the entry count for Class Finals and -1 otherwise. A non-numeric orderingDisplayText should still throw before any write. A doc-comment warning check, if one is enabled, should no longer flag the misplaced param tag.